When a room name is typed by hand in the room picker, ticking or unticking rooms does not refresh the picker's confirm button or its tooltip, so the OK state and hint stay stale. Toggling rooms should update both immediately, and a test should cover this.

Today SelectRoomViewModel fills RoomArray from the initial mask in its constructor. Nothing but the collection's own CollectionChanged announces a change when an element of that array is flipped. With IsManualName set and a RoomName typed, the name stays put while rooms are toggled. So DoneCommand and OkToolTip, which depend on the selection, never get a PropertyChanged notification and the bound UI keeps its old state. I want the selection itself to drive the refresh, so in the constructor I hook RoomArray's CollectionChanged and raise "DoneCommand" and "OkToolTip". The hook goes after the initial fill, so the constructor's own writes produce no notifications. Hooking the collection covers every toggle path, which beats raising from each setter or from whatever code writes the array.

The test in the room-selection test method builds a picker with IsManualName true and RoomName "Lobby", collects every PropertyChanged name, and sets RoomArray[2] to true. It asserts that exactly "DoneCommand" then "OkToolTip" are raised, in that order, and nothing else.